Several members of the MelneRix classes can be reached from .NET but not through their COM interfaces. Examples are removing, clearing and counting defects on an APK rejection, and reading the extra technical-inspection data. COM clients only see what the interfaces declare, so those callers cannot use these features. The interfaces should expose them, and the tests should prove it by calling through the interfaces.

Right now the tests declare their objects with the concrete type. One example is `var afkeur = new ROBAPKAfkeur()`, and the `Gebrek` helper takes a `ROBAPKAfkeur`. So `AddVoertuigGebrek`, `RemoveVoertuigGebrek` and the other calls bind to class members. They compile even when the dispatch interface lacks them, which is how the interface gaps stayed hidden. I am adding the missing members to the interfaces with fresh DispIds. On the APK rejection interface these are remove, clear and count for defects. On the technical-inspection interfaces these are `leeggewicht` and the bijzonderheden accessors. The interface that declares `StatusAanvraag` gets the activity count and getter. These additions only fix the declarations. Tests bound to concrete classes would not prove anything about them.

In this file I type the variables as `IROBAPKAfkeur` and `IOpvrTechGegKeuring`, and the `Gebrek` helper now takes the interface. A member missing from the interface then becomes a compile error in the test. I prefer this over a reflection check on each interface because the normal test calls already cover the members. The add/remove/clear test should still pin down the list contents after each step. `RemoveVoertuigGebrek` takes an index with no declared range check, so I still need to look at how out-of-range values behave.